The results window needs a panel that shows the selected question's answers. Today nothing presents them, and a facilitator cannot grade from the window. The panel should show a bar chart of the answers and a table listing each answer with its vote count. Clicking a bar or a row's correct control should mark that answer correct, or unmark it. The "other" bucket should be markable as a whole. In a past session, typing a new score for an answer should save it. The table should sort by votes or by response, and clicking a column again should flip the order. Any failure should appear as an error message.

This file already holds VotesComparer, and probably ResponseComparer too, for ordering bucketed answers. Nothing in it yet shows the selected question's answers in the results window. The new ResultsWindow sets a ResultsWindowViewModel as its DataContext. I want a user control that inherits that context and passes chart and table actions to the ParentModel methods for the selected question. Those methods are ToggleCorrectAnswerForSelectedQuestion, ToggleOtherAnswerForSelectedQuestion and SetScoreForSelectedQuestion, and each takes an error callback and the question id from SelectedQuestionAnswerAdapter.

I'm putting the control in this file so its sort handler sits next to the comparers it uses. Each action hands the model an error callback. That callback shows a MessageBox owned by whichever window contains the control, found through Window.GetWindow. This matches how ResultsWindow reports ResultsErrorEvent. The constructor sets the graph's renderer to GraphBarChartRenderer. A bar click arrives as an index, and I map it through graph.sortedAnswers so it toggles the answer that bar actually shows.

Each table row is a PollingBucketedAnswerDataGridAdapter. The "other" row has no single answer to toggle, so its correct control toggles the other bucket. Every other row toggles its own Answer. Score edits are saved when the box loses focus. The handler skips the "other" row and skips text that float.TryParse rejects, so an unparseable entry is simply not sent. Limiting score editing to past sessions is probably done in the XAML or view model, because this handler does not check for it. For sorting, I mark the event handled and flip the column's SortDirection. Then I set a CustomSort on the ListCollectionView behind answersGrid.ItemsSource: VotesComparer for the "Votes" sort member path, ResponseComparer for anything else. A column with no sort direction yet starts ascending.

The matching XAML still needs a look. It must name the graph and answersGrid elements, wire ClickOption, Correct_Click, Score_LostFocus and Sorting, and set the grid's sort member paths. The ItemsSource must produce a ListCollectionView, or the cast will fail. Tests should check the following:
- A bar click at index i toggles sortedAnswers[i].
- The "other" row calls the other-answer toggle.
- A valid score calls SetScoreForSelectedQuestion, while invalid text or the "other" row does not.
- Repeated header clicks alternate the sort direction and choose the right comparer.